The scripted "click" step only works on a named object. That leaves no way to click an empty spot of open sea on the map. Tests that need it move the mouse and press the button by hand, outside the script. The script should be able to click a world point directly, so these tests read as one plain sequence of steps.

Today Click looks the name up with FindActive and quietly returns if nothing is found. If something is found, it moves the mouse to ScreenPointOf(target), then presses and releases the button over a few frames. The open sea has no GameObject, so the navigation test has to call Input.HostSetMousePosition with Camera.main.WorldToScreenPoint and toggle the button itself before handing off to Play.Run. I'll let the name be two numbers, "X Y", read as world x and y with z at 0, and converted through Camera.main. All other names fall through to the existing lookup. Sharing the rest of the press/release sequence keeps the timing the same as an object click.

The numbers must be parsed with InvariantCulture and NumberStyles.Float, so I need the System.Globalization usings to be checked. The test must also format its coordinates invariantly, which is why I'm using FormattableString.Invariant. An object name that happens to be two numbers separated by a space would now be taken as coordinates. That's unlikely, but worth knowing. The navigation test then checks that the search event still appears after the click.